QuestForm's text-style font picker still uses the old QuestTextSize member names (Small, Body, Heading, Title, Normal). The size enum now uses Sm, Md, Lg, Xl and None. The form no longer builds against the renamed enum, so it needs to follow the new names.

The font resolver in QuestForm starts from the base font and switches on style.Size to pick a Brand family. Small goes to FontSmall, Body to FontBody, Heading to FontHeading and Title to FontTitle. It then returns null when the size is Normal, Scale is not positive and the weight matches the base, so no Font is allocated. The QuestTextSize members have been renamed to short tokens, probably to match the names the rest of the app is moving to for chat actions and promo screens. These references no longer compile.

I'll map them one to one: Sm to FontSmall, Md to FontBody, Lg to FontHeading, Xl to FontTitle, and None in place of Normal for the no-change check. This keeps the behaviour the same. I won't remap the Brand font names, since they are a separate vocabulary. A test should pin that a None style with no scale and the base weight still returns null, and that each size picks the matching family. Other places that use QuestTextSize, such as parsers or serializers, probably need the same rename and still need a look.